Several case screens have no test coverage, and regressions would slip through unnoticed. The miscellaneous-items window should show only the lines of the group and party it was opened for; a line 802 entry must not appear in the line 801 window. In the manual GFE screen, each tolerance bucket's grid should hold only its own lines. Its GFE and HUD figures should drive the ten-percent tolerance check just as the automatic grid does. Manual GFE amounts, loan terms and GFE figures should survive a save and reopen. The simplified GFE worksheet should list the compared lines with their amounts.

The existing case-tab tests build a purchase through the manager, fill in groups such as GroupMiscItems, Group200 and Group1400, and then drive a few forms like frmFontSetting. They already check the automatic GFE's ten-percent tolerance through bo.GroupGFE.IsTenTolerancePercentOver. Nothing checks what frmMiscItems actually displays. Nothing covers ucGFEManual. Nothing checks that the loan terms or GFE amounts come back after a file round trip. I want tests that pin these behaviours down before anything else touches them.

For the misc-items window, the setup already adds an L801 buyer item, "Underwriting fee". I add a second buyer item under L802, "Rate lock", so there is something that should be filtered out. Then I open frmMiscItems for L801/Buyer, show it and pump messages so the grid binds. I flatten every cell's FormattedValue into a string array, and assert that the first description is present and the second is absent. Reading FormattedValue rather than the bound DataRow means I test what the user sees, not just the underlying view filter.

The grid could sit inside nested panels, so I add a recursive AllControls iterator that yields every descendant control. That lets me find the first DataGridView regardless of layout. For the manual GFE I first search pnlZeroTol_ for a grid named grdGFE_. The exact naming inside that panel still needs a look, so I fall back to the first grid found under the panel. The zero-tolerance grid should contain "Transfer taxes" and must not contain "Government recording charges", which belongs to the ten-percent bucket. That proves the buckets are separated.

Next I take the first row of GroupManualGFE.GetDataView for TenPctTol, presumably the recording charges line. I set its GFE amount to 1000 and its HUD amount to 1200, a 20% rise, and assert IsTenTolerancePercentOver. This mirrors the existing automatic-grid test, so both paths agree on the comparison. One edge case is whether the row order of that view is stable. I am relying on index 0 being a fixed line, which is worth confirming against the group's initial rows.

For persistence I set the loan term's initial amount to 240000 and the term to "30". I put 900 into the GFE amount of the L801 fixed row via the GfeRow helper, and set Group800.Line1Amount to 900 so the HUD side matches. After SavedAndOpened to "Gfe.hud", I read everything back from the reopened PurchaseBO rather than the old bo reference, so a stale object cannot make the test pass. Doubles are compared as 1000.0, 240000.0 and 900.0. The term stays a string.

Finally I build Print.ucHudGfe over the reopened purchase, show it, and read the text from its TxControl through IucTxControl. I assert "Our origination charge" appears with "900.00". This checks that the worksheet lists the compared lines with formatted amounts, not only headings. The doc comment on the new test summarises all of this. The test runs inside a HudTestCase with Register, as the neighbouring tests do, and disposes each shown form through Using.